The main form exposes its embedded browser panel through a public field misspelled as "ChromBrowser". Other panels and the tests reach it under that name. Rename it to the correct spelling "ChromeBrowser" so the public surface reads properly, and keep all callers working.

The form holds a public ChromeViewPanel field named ChromBrowser. CreateBrowserTab builds it, docks it to fill, and adds it to tabBrowser. OpenWebBrowserWithURL sets its Url and then switches to that tab. Nothing is broken in how it behaves. The problem is the typo, and because the field is public, the typo spreads to every caller. The parts panel reads frmMain.main.ChromBrowser.Url when it moves rows between grids. The tests use form.ChromBrowser for bookmarks, tabs and URLs.

I'm doing a plain rename, not keeping an obsolete alias under the old name. All users sit inside this solution, so an alias would only keep the misspelling alive. The field's type, how it is set up, and the Url-then-select-tab flow all stay the same. Every reference has to move together or the build breaks: both URL reads in the panel and each use in the tests. A search for "ChromBrowser" across the solution, including any designer files, should come back empty afterward. The existing browser and ordering tests, updated to the new name, are the check, since behavior should not change.